The interaction scripts, takeMilk among them, compare booleans such as ableOpen and allowUse against a local variable that always holds true. This adds noise and makes the conditions harder to read. The checks should test the booleans directly, with the same behaviour.

In takeMilk.Update I set a local flag to true and then check ableOpen == flag when showing the "F: TAKE" prompt. I do the same with allowUse == flag when handling the InteractF press. Since flag is never changed, each comparison is the same as the bool itself. The local variable only hides the intent. A reader might also think flag can change and go looking for where it does. I'll remove the local and test ableOpen and allowUse directly.

The same pattern runs through the related scripts. button uses w, buttonInteract uses isTrue, takingKeys uses nowState with shownMes, cinemaExitDoor uses cmz, medRoomExit uses isTrue, and cinemaStart uses condition. I'll clean them all in the same way so the codebase stays consistent, and I'll check the rest of the project for any leftovers. These fields are probably plain bools, so nothing changes at runtime. A test should confirm the prompt and the take action still fire under exactly the same conditions.